Two core types in the W3 orthogonal layout code have opaque names, P28S and t2fd. They stand for the planarization/embedding information and the orthogonal representation. Fields, parameters and base classes that use them are hard to read and maintain. These types should carry descriptive names everywhere they are referenced, and behavior must stay the same.

In this class, OwnerField is typed P28S and is set through ANSO together with the offset and the new-edges mapper. RouterField is typed t2fd and is set by x2Vm. Other code casts GetPlanarInformation() to P28S and calls embedding operations on it such as S2OA, i2OP and W2OJ. That makes P28S the planarization/embedding holder. t2fd exposes GetGraph, GetShape, IsCrossing and GetPlanarInformation, which makes it the orthogonal representation. I'm renaming them to PlanarizationInfo and OrthogonalRepresentation. Adding wrappers or aliases would leave two names for each concept, so I'm doing a straight rename.

The rename has to reach every reference. That covers the ANSO override and Pg2U in the subclass, the E2D6 constructor, V2jg.x2jN, and the eNiT setters. It also covers MarkableRepresentation's base class and its nested EdgeData override, plus D2bK's static helpers. Files I haven't touched still need a check for leftover uses. Nothing should change at runtime, so the test is that the project compiles and the existing layout tests give the same results as before.